In the installer code that reads registry-backed properties, a local variable named `install` actually holds the registry subkey portion of a property's registry name. The name misleads readers into thinking it is an install path. Rename it so the code says what it holds, with no change in behaviour.

When a property's `RegistryName` contains a backslash, this branch splits it at the last one. The part up to and including that backslash is the subkey, and the rest is the value name. It then opens that subkey under `registry.Path` in LocalMachine, creating it if it is missing, reads the value and closes the key. The prefix is stored in a variable called `install`, which suggests an installation path even though it is only a relative subkey. Calling it `subKey` matches what it is and how it is used with `OpenSubKey` and `CreateSubKey`.

This is a pure rename. The substring bounds, the `Trim('\\')` and the open-or-create logic all stay exactly as they are. All three uses of the variable have to change together, or the code won't compile. No new test is needed. Existing behaviour for nested registry names, such as a subkey with a value name, should read the same value as before. Similar naming cleanups elsewhere, like `version` becoming `instancePath` and `supportEncoding` becoming `supportEncryption`, are part of the same tidy-up.